The I/O chunk scorer has false positives from partial-word matches. Category keywords match inside longer unrelated words, which skews category detection and match counts. The SEMI variable ID pattern also fires on ordinary words that merely start with "vid", such as "video". Single-word keywords and variable ID prefixes should only count as whole words. Real IDs like "DVID=1234", "SVID 5678" and "VID1234" must still be recognised.

Both category methods count keywords with plain `lowerText.Contains`. A short keyword therefore scores whenever it appears anywhere inside a longer word. The best-category pick and the per-category `results` counts both inherit that noise. I'll keep the two methods consistent. Multi-word keywords (those containing a space) keep substring matching, because a phrase is already specific and a word-boundary check around spaces buys little. Single-word keywords go through `ContainsWord`, a whole-word check on the lowercased text. I still need to confirm that helper exists in this class, or add it, and that it treats punctuation and string edges as boundaries.

`VariableIdPattern` has a related flaw. After the prefix, the separator and whitespace are optional and `[\w\d]+` follows directly, so with IgnoreCase "video" matches as VID plus "eo". Now the prefix must either end at a word boundary, then take the optional separator and value, or be followed immediately by digits. That keeps "DVID=1234", "SVID 5678" and "VID1234" and rejects "video". A side effect is that underscore forms like "DVID_12" probably stop matching, since `\b` fails before an underscore. Tests should pin these ID cases, plus a keyword embedded in a longer word no longer scoring while a standalone occurrence and a multi-word phrase still do.